When a remote player picks up a wand or potion while already holding an item, every client that receives the pick-up also sends its own drop message. The extra drops should stop. Only the picker's own client should announce the drop, so items don't get dropped twice across the network.

Right now, when a wand is picked up, WandScript drops the item the player already holds. If photonView exists and PhotonNetwork.IsConnected, it sends a drop message. That pick-up runs on every client when a pick-up RPC arrives, so each observer also broadcasts a drop for someone else's player. The fix is to also require playerBase.photonView.IsMine before sending the drop. That keeps the networked drop with the owning client, while observers still handle the local drop however the existing else-path does. I'd rather gate on ownership than skip the drop entirely on remote clients, because remote hands still need to release the old item. PotionScript has the same pattern and gets a matching localPlayer check.

While here, `!transform.GetChild(0)` throws when there are no children instead of returning, so I'll check childCount == 0. A test should have a remote client pick up two wands and then a potion. It should assert that the potion becomes activeItem, that both wands end up unparented, and that no "Drop" is sent.